When the device link is reset and all register text boxes are emptied, the user's input fields still show the previous device's values. They should be emptied as well, so nothing from the old device stays on screen or can be applied to the next one.

In this reset path, every text box in TextBoxCollection has its Text and Tag cleared. Only after that loop is pStart set to False, and then nActProgState returns to 0 and t_Interval restarts communication. The handlers that run when the register boxes change probably carry the value on to the user's fields only while pStart is False. Because pStart is still True during the clearing, the emptied registers never reach those fields, and the old values stay. While pStart is True, the option and check box handlers may also try to parse the empty text.

So I will set pStart to False before the clearing loop. That makes the emptying flow through to the user's fields, and it keeps the handlers from parsing blanks. The timeout reset has the same ordering problem, so it gets the same fix. The harness probably also needs to reset state between tests, such as mRed and mRed1. A test should reset after connecting and then check that the user fields are empty and that no parse-error dialog appears.